In the QRCode form, the Clear button handler and the handler right after it (which checks `view.IsValid()`) both cast `currentView` to `IQRCodeView` through a redundant intermediate `(object)` cast. This is confusing to read. The casts should be written plainly, and the behaviour should stay exactly the same.

At present, `buttonClear_Click` and the following handler both do `(IQRCodeView)(object)currentView`. Casting through `object` has no effect on a reference conversion to an interface. The outer cast to `IQRCodeView` does the real work, and it throws if the object does not implement the interface. A null `currentView` passes through as null, and the existing `view == null` guards already handle that. The second handler also checks `currentView is IQRCodeView` first, so its cast cannot fail. I am dropping the `(object)` step so the code shows what it actually does.

One thing I need to confirm is the declared type of `currentView`. If it is a class or interface type, C# allows a direct cast to `IQRCodeView`. It would only be rejected if the type were sealed and did not implement the interface. I will compile to check. I am not changing the logic: the null checks and the `is` test stay as they are. A test only needs to show that Clear and the validity path behave the same with a null view and with a valid one.